Add a way to update an Excel price workbook with the cheapest price from the newest bulletin for each item and unit. If the machine has no registered Excel, the app should refuse with a clear message. The window must stay responsive while Excel is being driven.

MainWindow has no place to run the Excel automation. I can't call it on the UI thread, because that freezes the window. A pool thread through Task.Run has its own problem: pool threads are MTA, and Excel COM automation wants an STA thread. So I'll add a small generic helper. It starts a dedicated background thread, sets it to STA, and routes the result or the exception into a TaskCompletionSource. I create that source with RunContinuationsAsynchronously so the awaiting code never runs inline on the worker thread. The thread is marked IsBackground so it can't keep the process alive when the window closes.

The important case is a failure inside the work. The "Excel not installed" InvalidOperationException from UpdatePriceWorkbook has to reach the awaiting handler, which can then show its message. It must not be lost on the worker thread. The tests cover SortSources, BuildPriceTable, LookupPrice and the no-Excel message. They don't cover the thread helper itself. The button handler that awaits this helper still needs wiring.